Text values are spliced into quoted SQL literals by string concatenation, and the apostrophe escaping this needs is written several ways. One file has its own lower-case helper, the receipt code has a second private helper, and other places repeat `(x ?? "").Replace("'", "''")` inline. A fix to quote handling has to be made in each place, and a new call site can easily miss it. Every place that puts text inside a single-quoted literal should use one escaping routine with one clearly named, consistent behaviour, and the statements they build should stay the same.

Right now this file has a private static `sql_text` helper. It returns null for null and otherwise doubles each single quote. It is used at these places where a value goes between quotes:

- the `tw_Stan.st_MagId` filter built into `ALL_MAG_AKT_STRING`
- the `dok__Dokument` updates of `dok_DoDokNrPelny` and `dok_Podtytul`
- the `dok__Dokument` lookup and the `ElreLor_removed_tran` delete on `removed_pp`
- the `tw_WWW` update
- the `SD` lookups keyed on `pwd`
- the `information_schema.columns` query on `table_name`
- the `Symbol like` prefix filters

Elsewhere the same job is done differently. The receipt code defines `SqlLiteral` in the `PARAGON` partial class, with the same body. Several other spots inline `(value ?? "").Replace("'", "''")` for the unit of measure, the comment, the document number and the item name.

The cause is plain duplication. Nothing is broken at any one call site, but there are three spellings of one rule. The lower-case `sql_text` name also doesn't say what the function does. I want a single helper with a descriptive name, `EscapeSqlText`, and every literal built from text routed through it.

I could keep `SqlLiteral` and point this file at it, or write a new shared utility class. The simpler route is to rename the existing helper here and delete `SqlLiteral`, so the receipt code and the inline sites call `EscapeSqlText`. That only compiles if the other call sites can reach the helper. Since `SqlLiteral` sat in `PARAGON` as a partial class, this file is probably another part of that same class. I still need to check that each file switching to `EscapeSqlText` belongs to that class. If one doesn't, the helper's visibility or placement has to change.

The edge case that matters is null. `sql_text` and `SqlLiteral` pass null through. The inline forms turned null into an empty string before replacing. When the result is concatenated straight into SQL, the two behave the same, because concatenating null adds nothing. But `nzf_NumerPelny`, `ob_jm` and `jednostkaMiary` are stored in locals first. So I need to check that each of them is only ever concatenated, and never compared, measured or passed on, where null would act differently from "". `ob_opis` keeps its explicit "0" check in front, so only its non-"0" branch changes. Values that are not escaped now, such as `itemId` in the `tw_WWW` update, which sits inside quotes, and the integer `iddokumentu`, remain unescaped. The LIKE prefixes only get their quotes doubled; `%` and `_` inside a prefix are not escaped, and this change leaves that as it is.

Besides renaming every `sql_text` call in this file, I have to delete `SqlLiteral` and rewrite its three callers. I also have to replace the inline `Replace` expressions in the document, position and item-lookup code. The comments next to those sites describe the old inline behaviour, so I'll read them again. Some other files in the project probably carry similar inline escaping, and I should search for any remaining `.Replace("'", "''")`.

A test should cover the helper directly and a few built statements. The helper should return null for null, leave a string without quotes unchanged, turn it's into it''s, and double consecutive quotes independently. At the statement level, a `dok_NrPelny` or unit value containing an apostrophe should produce a valid literal. A null unit of measure or comment should still give an empty literal in the inserted row. The `Symbol like` filter should still end with `%'`.